After synchronization finishes, the sync screen can open the main page more than once. This happens when the UI thread is busy and handles queued progress updates only after the sync has already completed. The main page should open exactly once per sync, and tests need a way to check this.

The test navigation fake records main-page navigation only as a boolean, NavigatedToMainPage, which is set to true in NavigateToMainPage. A second call is therefore invisible to any test. In SyncViewModel, the subscription that reacts to the finished states (FinishedWithSuccess, NoNetWorkConnection, FinishedWithErrors) can fire repeatedly. This probably happens when several state updates are delayed on a busy main-thread scheduler and then delivered together after the sync task ends. I am limiting that pipeline to its first finished state with Take(1).

To pin this down, I am replacing the flag in the fake with a counter, MainPageOpened, which NavigateToMainPage increments. I am keeping NavigatedToMainPage as a derived property, true when the counter is above zero, so existing assertions keep compiling and behave the same. The new test swaps in a queued UI scheduler and awaits the sync task before draining the queue. It waits until the main page opens, gives any straggling work some time, and then asserts that MainPageOpened is exactly 1.